The barcode code unpacks its base64-encoded lookup tables with the same hand-written bit-reading loop in more than one place. It should have one shared way to read fixed-width big-endian fields, so that fixes happen once and every decoded table stays exactly as it is today.

The module table builder currently decodes ModuleData from base64 and walks it bit by bit. It assembles RowCount * ColumnCount values of 10 bits each, most significant bit first, and subtracts 3 from each. The pattern table builder does the same with 15-bit fields read from PatternData. It seeds each value with 1 so the result carries a leading bit, then shifts left once. I want one helper, ReadBitFields(data, count, width), in the shared utility class. It reads count fields of width bits each, big-endian, and both builders call it. I keep the per-site adjustments outside the helper rather than adding offset or prefix options, because that keeps the helper a plain reader.

Here, each field gets 3 subtracted after reading. For patterns, the leading 1 that the seed produced becomes an explicit (1 << 15) OR'd in before the shift. Fields are read consecutively, so pattern index c * Prime + i matches the old continuous bit cursor. A test should check that both tables match the old decoding entry for entry.